Several local names in the budget document editor say something other than what they hold, which makes the deletion, layout and duplication code hard to follow. In the delete handler, the message-box result is called `deleteContainerOnly` even though it also decides non-container deletions and the "delete children too" path. In the layout normalization, `promoted` actually means "this is the document root." In duplication, `identity` is really a map from original ids to clones. I want these names to describe what they hold, with no change in behaviour, so the next person reading or changing this code isn't misled.

Right now the delete handler stores the result of `MessageBox.Show` in `deleteContainerOnly`. That variable drives three decisions. First, the early return: None, Cancel, or anything other than Yes for a non-container. Second, whether a container answered No has all of its descendants removed. Third, which status text appears, where Yes on a container reports that its elements were promoted to the upper level. Reading "deleteContainerOnly == MessageBoxResult.No" as "delete children too" is backwards from what the name suggests. The variable is just the user's answer, so I'll call it `answer`. The comparisons against Yes, No and Cancel then read directly as the dialog semantics.

In `NormalizeContainerLayout`, `promoted` is set from `string.IsNullOrWhiteSpace(containerId)`. When it is true, the code uses "FlexColumn" and a single column, puts every block at row i and column 0, and forces both spans to 1. The name probably comes from the delete path, where children get promoted to the parent level. But the method is also called after adding blocks and after duplicating, so "promoted" says nothing about the actual condition. `isRoot` states exactly what is tested: there is no container id. The guard `!isRoot && container is null` then reads plainly as "a named container that no longer exists."

In duplication, `identity` maps each original item's Id to its freshly built `BudgetNBlockVm` clone, case-insensitively. It is then used to remap `ContainerId`, so a clone's parent becomes the clone of its original parent, or `parentId` when the parent is outside the copied set. It also fetches the source's clone for selection. `cloneById` says what the map is keyed by and what it yields.

I'm keeping this a pure rename on purpose. I could restructure the delete dialog into an enum of "promote children / delete all / cancel", or pull the root-layout branch into its own method. Both would change control flow in code that already handles subtle cases: the `!block.IsContainer && answer != Yes` early return, the clamping of column spans to `columns - column`, and `FitsLayout` collision handling. A rename keeps every comparison, bound and call order exactly as it is, so review is trivial. The same pass goes through sibling files in the same spirit. The add-block path's `siblings` becomes `siblingCount`, and search filters use `query` and `item` instead of `q` and `i`. The plan history import separates `selectedPath` from the trimmed `filePath`, and the catalog browser window replaces `control2`, `grid` and `row2` with descriptive names.

The edge cases are really just making sure the renamed identifiers don't collide. In `NormalizeContainerLayout`, `isRoot` must not clash with existing locals such as `container`, `mode`, `columns` or `occupied`. In duplication, the `mapped` out variable and `sourceClone` stay as they are. Every occurrence has to be updated. The status-text ternary in particular is easy to miss, because it sits several lines after the first use.

Tests should pin down that behaviour is unchanged. Deleting a container with No removes its descendants, and with Yes moves them to the parent and shows the promotion message. Cancel leaves the document untouched, and for a plain block only Yes deletes it. Normalizing the root lays blocks out in one column, ordered by row. Duplicating a container produces clones whose `ContainerId` points at the cloned parent, and the top clone lands in the original parent and is selected.